Our data-access calls go through the shared global class under many different method names for the same two jobs. Reading into a DataSet is variously FillDataSet, DataConnect or SelectData. Running a write is Save, ExecuteSQL, DbSetData or InsertData. The QuickBooks chart-of-accounts import uses FillDataSet and Save. We want every caller, this module included, to use one read call, GetDataIntoDataSet, and one write call, GetDataAndUpdate. That makes the code easier to follow and lets the scattered aliases be retired. Import behaviour must stay exactly the same.

Today the QuickBooks account import in modQuickBooks reads through globalClass.FillDataSet and writes through globalClass.Save. The per-account loop runs a SELECT on ap_ChartOfAccounts by quickbooks_id. A True result routes to an UPDATE, otherwise to an INSERT, and the resulting statement then goes through Save with a zero id and empty type and table arguments. The account-type and tax-line helpers follow the same pattern. They look up ap_ChartOfAccounts_Type by ap_QBMapName, or ap_ChartOfAccounts_TaxLine by name and id. If nothing matches, they INSERT a new row through Save with "INSERT" and the table name, and then read dTaxRate back as the new primary key.

Nothing here is broken as such. The problem is that the same two operations are reached under a different name in nearly every form. frmCustomer uses FillDataSet and ExecuteSQL, frmAddWanted_Popup uses DataConnect and DbSetData, and frmEmailMappings uses SelectData and InsertData. Anyone reading the code has to work out that these are the same calls. The rest of the project is moving to GetDataIntoDataSet for reads and GetDataAndUpdate for writes, and this module should follow so the old names can eventually go.

I am only swapping the method names and keeping each argument list exactly as it is: query, table name, DataSet, flag for reads; query, id, operation, table, flag for writes. I could instead wrap the old names locally or leave this module on the aliases. That would keep this file as one more place using a different vocabulary, which defeats the point. Rewriting the import to use parameters or a different read pattern would also be tempting given the string-built SQL. That is a separate piece of work, though, and mixing it in would make behaviour changes hard to separate from a pure rename.

The things I need to confirm are the contracts this code leans on. First, a True return from the read must still mean at least one row came back. Both the update-or-insert decision and the unguarded Rows(0) access in the lookup helpers depend on that. Second, the write call must still fill its id argument with the new identity when passed "INSERT" and a table name. The type and tax-line helpers convert dTaxRate to the new id right after the call. If GetDataAndUpdate treats that argument differently, new type and tax-line ids silently become 0. Third, the per-account save passes a literal 0 and empty strings, so the write call must accept that for plain UPDATE and INSERT statements, as the other forms already do. I also leave the loop's error handling alone. A failed save does not stop the loop, and bError reflects only the last account.

Beyond this file, I should check for any remaining callers of FillDataSet and Save elsewhere before anyone removes those names from the global class. The SELECT in the tax-line lookup also reads a column called sAcctTaxName from ap_ChartOfAccounts_TaxLine. I am not touching that, since it is outside a rename.

A test should pin down three things. First, importing an account whose ListID already exists updates the row rather than inserting a duplicate. Second, an unknown ListID produces a new active row. Third, an unseen account type or tax line is inserted and its new id flows through into the account row, not 0. Running the same import before and after the swap and comparing the ap_ChartOfAccounts contents would show the behaviour is unchanged.